Several test classes each define their own private or internal copies of the helper that clicks a named button on a window and the helper that taps a point on the map. The copies are nearly identical but differ slightly: some step the engine directly, some go through a local frame helper, and one positions the pointer through the active game camera. Some tests also borrow the copies from another test class. Every test should use one shared click and one shared tap, so that a fix to how input is simulated reaches all of them.

Right now the ship and hotel tests in this file call FestivalTests.Click and FestivalTests.Tap. Those are internal static helpers on the festival test class. Click finds a child by name and calls OnPointerClick on its Button. Tap sets the mouse position from Camera.main.WorldToScreenPoint, presses button 0, steps the engine by 0.02, releases, and steps again. Other test classes keep private copies. Most are the same. One taps through a local Frames(1). Another sets the pointer through GameCamera.CameraActive instead of Camera.main. So the same gesture is defined in several places, and the tests that borrow from FestivalTests depend on a class whose job is festivals, not input.

I want a single home for both helpers, and GameStart is where I'm putting them. GameStart already has shared test plumbing such as RunUntil, which the pet tests call, so the input helpers fit there. I'm not keeping them in FestivalTests and pointing everyone at it. That would tie every test to an unrelated fixture, which is the very coupling I'm removing.

In this file I change the calls to GameStart.Click and GameStart.Tap and leave the rest alone. TapBuilding and Until stay on FestivalTests because they aren't moving. Classes that used private copies get `using static Tests.GameStart;`, so their bare Click and Tap calls still resolve once I delete the local definitions. The railway and pet tests get the same qualified-call treatment as this file.

The differences between the copies need a look. The shared Tap should probably be the press, step, release, step form with 0.02 steps. That equals Frames(1) in the class whose frame step is 0.02, but I should check the Frames(1) copies before treating them as identical. The class whose private Tap goes through Point uses GameCamera.CameraActive. If that camera isn't Camera.main in its scenes, a shared Tap built on Camera.main would land somewhere else. I need to confirm those tests still hit their targets. The Click copies differ only in their access and in whether they spell out the namespace of PointerEventData. I also have to watch for name clashes: a class that still defines its own Click or Tap would shadow the static import without any error. The local Point, Frames and FestivalTests.Until helpers stay where they are.

No new behaviour needs a test. The existing tests are the check. The wharf repair and okButton click, the ship reward bubble tap, the hotel upgrade flow with and without goods, and the shop's coins, service time and tourist buttons should all still pass with the same assertions. So should the railway, pet and other suites that now use the shared helpers.